EasySetup's tests share one process with the other parts' tests, and they disturb each other. When another part's tests have already loaded their wording, EasySetup's tests keep that wording instead of loading the EasySetup words, so their text checks can fail depending on run order. In the other direction, starting EasySetup changes process-wide state: the shared words, language, log and default accounts, and the model tables, from which models missing from EasySetup.xml are dropped. Later tests then run against that changed state. Each part's tests should get the state it expects, whatever ran before.

Today `EasySetupStart.Init` loads words only when `SharedInstance.WordingCtrl` is null, and it sets the language to ENG only inside that branch. If another part's tests ran first and left their own `WordingCtrl` behind, EasySetup's tests keep using it. They never get `words_EasySetup.csv` and may not be in ENG. So the first thing I want is for EasySetup to always install its own words and language on every `Init`. I keep the loaded EasySetup `WordingCtrl` in a private static field so the CSVs are still read only once. After that I assign it to `SharedInstance` each time and set `Language` to ENG unconditionally.

The reverse direction is the bigger problem. Running EasySetup's start, including `prvtLoadEasySetupXMLFile`, mutates statics the other parts depend on. Those are the `SharedInstance` properties (words, language, log, default accounts), DeviceCtrl's `m_SupportedCtrlClassTypes` array of per-kind dictionaries, and the `s_rows` list inside SADevicePropertyTable. Models that EasySetup.xml leaves out get removed from both tables. Nothing puts them back, so whichever tests run afterwards see a shrunken model set. The test classes already sit in the "EasySetup" collection. That makes an xunit collection fixture the natural hook: its constructor runs before the collection's first test and its `Dispose` runs after the last.

I considered adding reset methods to the production types. But I'd rather not change production code for test isolation, and these are private statics, so I reach them by reflection. For `SharedInstance`, I snapshot every public static property that can be written instead of listing each one by name. That way a property added later is covered without touching this fixture.

DeviceCtrl's table is filled by its static constructor. If I snapshot before it has run, I'd capture empty dictionaries, and the constructor would refill them later anyway. So I first touch `DeviceCtrl.IsSupportedModel` to force initialization, then copy each dictionary. On restore I clear and re-add into the same dictionary instances rather than swapping the array. I do the same for the property rows list, because other code probably holds references to those objects. I mutate the rows list under a lock on the list itself. I expect the table's own code locks on it too, but that still needs a look.

There is a second direction for the property table. Another part's tests may already have pruned rows before EasySetup starts. EasySetup should start as if in a fresh process, so after saving the current rows I rebuild the list from the table's own `CreateRows` factory, again by reflection. On `Dispose` I put back exactly what was there before, pruned or not, so the other parts see what they left. One thing to check is whether xunit runs collections in parallel in this project. If it does, another collection could observe EasySetup's state while this fixture is live, and that would need a separate setting.

A test should pin down several things. EasySetup's tests get EasySetup wording in ENG even when a different `WordingCtrl` and language were set beforehand. After the EasySetup collection finishes, `SharedInstance` properties hold their earlier values. `DeviceCtrl.IsSupportedModel` and the property rows again report the models that EasySetup.xml had removed. And EasySetup sees every model's property definitions even if rows were removed before it started.